This file still qualifies media types with `MediaLibrary.` and imports `AirGetBackgroundLib`. The media model types are now reachable directly from `CoreLib`, so these stale references probably keep CoreLib from building. I want the file to use the types by their plain names and drop the dead import.

Right now `DownloadFileFromUri`, `GetThumbnailFilePath` and `SetThumbnail` take a `MediaLibrary.MediaCommonInformation` parameter, and the file has `using AirGetBackgroundLib`. Across CoreLib, the media model types (`MediaCommonInformation`, `AudioGroupInformation`, `MediaLibraryDef` and its enums) are now used unqualified inside `namespace CoreLib`. The old nested `MediaLibrary.` path and the `AirGetBackgroundLib` import no longer fit, and probably fail to compile. The simplest fix is to drop the prefix and the import, not to add a namespace alias. Public method signatures keep their names and shapes, so callers should only need matching updates to how they name the type.

Other files get the same treatment. The comparer casts, the default-image helpers (where the photo queue enum member is now `Image_Queue`), and the source-type checks against `MediaLibraryDef.Source_Type.Local_Media` all need updating. I should still check any remaining callers elsewhere. Beyond a clean build, a test should check that `GetThumbnailFilePath` still returns an empty string and that `SetThumbnail` accepts an item of the unqualified type.